The tween code in the timer script is hard to read. Every LeanTween.value and setOnComplete call wraps its callback in an explicit System.Action or System.Action<float> cast, which buries the real arguments. The goal is to drop that noise so the calls read like ordinary C#. The time-up fade and the move to the result screen must keep their timing, easing and order.

In TimeCount, the time-up branch activates timeUp and fades it in through setTimeUpAlpha over 3.0f seconds, with OnCompleteFunc as the completion callback. OnCompleteFunc cancels that tween, fades fadeOutPanel through setFadeOutPanelAlpha over speed, and ends with loadResult. Each method group sits inside a parenthesised delegate cast. I want to pass the method groups directly and let C# convert them to System.Action<float> and System.Action. The arguments, durations, easing and callback targets all stay the same, so the behaviour should not change.

The one risk is overload resolution. LeanTween.value and setOnComplete probably have several overloads, for example ones that take Action<object> or Vector3/Color callbacks. A bare method group only compiles if exactly one overload fits, so I need to build the project to check it still compiles with no ambiguity error. The same cleanup applies to ReadyGo, and ResultStart's magic animeType number can become a named enum value. A quick play-through should confirm the time-up fade still hands off to the fade-out and then loads the result.